The AI evaluator classes use opaque local names such as aIAgent, num, num2, num3, ag, AI, dp and bf. These make the rating and goal logic hard to read and review. The locals and parameters should get descriptive names, and behaviour should stay exactly the same.

In AIEval_Combat, CalculateRating casts the controller to AIAgent and calls it aIAgent. It builds the score in num from num2 (BotRatingHealth) and num3 (BotRatingFire), multiplies by desiredBias, and returns 0 when no target is present. GiveGoal repeats the same cast before calling AddGoal_AttackTarget. The generic names hide which factor is health and which is fire. I'll rename them to agent, rating, healthRating and fireRating. The sibling evaluators for battle front, explore and pickups get the same treatment so the whole family reads consistently.

This is a pure rename, so the arithmetic, including the redundant 1f factor, stays as it is. The unguarded cast also stays; the existing comment already notes that a non-AIAgent controller dereferences null. In the BattleFront constructor the parameter becomes routeId, and the field IDBF keeps its name. Any callers that use named arguments still need a check. Existing tests should pass untouched. The other check needed is that ratings and the goals added are identical before and after.